The test harness that launches the app as a child process cannot choose its time zone. Scheduler behaviour around daylight saving time therefore depends on the machine running the tests. The wanted outcome is that a test can set a specific zone, such as Europe/Rome, so that summer-time handling of the campaign sending time is checked the same way everywhere.

The AppRun helper builds a process start info. It sets HOME to a temporary directory and clears WHATBOT_WHATSAPP_URL, so the child inherits everything else from the test runner, including TZ. The new scheduler test picks 2027-07-01 12:00 in the date picker and expects the saved CampaignSendingTime to be 10:00 UTC. That holds only if the app sees Rome's summer offset. With the runner's own zone the assertion would be meaningless or would fail. I'm adding an optional TZ field that tests set through an object initializer. When it is null, nothing is written, so every existing test keeps inheriting the environment exactly as it does now.

Setting TZ on the child is simpler than changing the process-wide zone of the test runner, which would leak into other tests running in parallel. On Windows TZ may be ignored, so this probably only pins behaviour where the runtime honours TZ.